The "include in specification" toggles for reinforcement meta-object insertions and for plain insertions sit on a different base descriptor from the other project-node properties in the grid. They should share the project-node descriptor, so that display name, type, read-only flag and converter are handled in one place.

Today RfMetaObjectInsertion_InclInSpec_PropertyDescriptor derives from KmModelPropertyDescriptor. Its constructor sets m_IsReadOnly, m_strCategory and m_TypeConverter, then calls UpdateLocalName, which reads the owner's project node. The sibling descriptors KmMetaObjectInsertion_InclInSpec and RfInsertion_InclInCalc also derive from KmModelPropertyDescriptor, but set m_locName directly in their constructors instead of calling UpdateLocalName. I am moving all three onto KmProjectNodePropertyDescriptor. That base keeps the display name in private m_strDisplayName and holds the system name, type, converter and read-only flag in private fields. So I make m_locName, m_propType, m_sysName, m_TypeConverter and m_IsReadOnly protected, and DisplayName then reads m_locName. I also add a constructor overload that takes a read-only flag and make UpdateStandardValues virtual, so the derived toggles can override it.

After the switch the unqualified McBooleanConverter could resolve to a different type, so I fully qualify it as Pelvira.ComponentModel.McBooleanConverter. The ordering comment before UpdateLocalName still applies: the fields must be set before the label is computed. A test should check that the toggle shows the position-based label and the right category, stays writable, and converts booleans.